Loading a dynamic model from a file fails or opens the wrong path when the path contains non-ASCII characters, such as accented user names or localized folders. The native library expects UTF-8 paths, so ModelSetDynamicWithFile should pass file paths encoded the same way as the other strings.

ModelSet_dynamicWithFile is declared with a bare string filePath, so the runtime applies its default string marshaling, and the doc comment on that import says as much. The comment states that this default marshaling is not UTF-8, and the native side probably decodes paths as UTF-8. Any path outside ASCII therefore reaches swiftkey-c with the wrong bytes. The tags already travel as an IntPtr[] built by MarshallStringArray, so the path is probably the only string sent through default marshaling here.

I am attaching the same LPUTF8Str custom marshaler to filePath rather than changing the signature to take an IntPtr and encode the path by hand. That keeps this import consistent with its siblings and leaves the ModelSetDynamicWithFile wrapper as it is. The doc comment has to be updated so it stops describing default marshaling. A test should load a model from a directory whose name contains non-ASCII characters, and it should also confirm that a plain ASCII path still loads.